When the database directory or database file is missing, the drive manager shows the "not found" warning, but then keeps going and tries to load the XML anyway. That probably leads to a crash or a second error. After the warning, loading should stop cleanly. In the motor-list case, the UI should still be told the list may have changed, so bindings stay consistent.

Both loading routines check Directory.Exists(directoryPath) and File.Exists(databasePath) and show an Xceed MessageBox warning if either fails. Neither check leaves the method, though. Execution falls through to creating an XmlDocument and loading from databasePath, which cannot succeed when the path is missing. There is also a smaller problem: when the directory is missing, both warnings can appear one after the other. The fix is to return right after each warning. Wrapping the load in a try/catch would only hide the real cause after the user has already been warned, so an early return is the more direct choice.

The second routine appears to fill the motor list. Its normal path probably ends by raising OnPropertyChanged("ListMotors"), so that views bound to the list refresh even when it ends up empty or was cleared earlier. I still need to check that against the end of the method. To keep that behaviour on the early exits, I raise OnPropertyChanged("ListMotors") before each return there. The first routine gets a plain return. A test should pin down three things for each routine: with the directory missing, exactly one warning appears and no load is attempted; with the file missing, the same holds; and for the motor list, a ListMotors change notification is still raised.